The proxy in WelriTia.UI.Views resolves calls by method name alone. It breaks when the target type has overloads with the same name, and it breaks when a called method is missing on the target. Calls should match the right overload by signature. Calls the target does not provide should quietly return a default value instead of failing.

Right now Invoke casts the message to IMethodCallMessage and takes the interface method from it. It then looks up the target with _proxyType.GetMethod(proxyMethod.Name). That name-only lookup probably throws an ambiguous-match error when the target has overloads. When no method has that name it returns null, and the invocation that follows then fails. The doc comment even admits the one-method-per-name rule. I want to pass the parameter types of the proxied method to GetMethod so the right overload is picked. A null result then means "not implemented", which I can handle on purpose.

For that case I build a ReturnMessage carrying the default of the return type. For value types other than void I use Activator.CreateInstance; for everything else the value is null. I reuse the call's LogicalCallContext. No out or ref values come back, which matches the existing path. The doc comment needs updating too. Tests should cover overload selection, a missing method returning null or zero, and a void call that no longer throws.